When the rack window opens and restores a saved session, the band selection group does not match the restored selected band. Edits from the keyboard or controls can then act on the wrong bands. The group should start as just the restored band, as if the user had clicked it.

The constructor path ends by restoring `selected`, the banks and the channel from the session, or building defaults when there is no session. It never touches `bandSelection`. The group therefore keeps whatever it held before, which is probably its initial state, while `selected` may now point at a different band. Code that works on the group, probably including multi-band gain changes, then disagrees with the band the readouts and keys treat as current. The new live-window tests press Up and read `Gains[selected]`, so this mismatch would show there.

I want the group to equal the single restored band, matching what `SelectBand` leaves. I considered calling `SelectBand` itself. It may do more than reset the group, and it runs before `UpdateResponse` and `RefreshPresetList`, so I would rather reset the group directly. That means clearing all 31 entries and setting `bandSelection[selected]`, which also covers the no-session path. A test should open the window, send Up, and check that only the selected band's gain moves by 0.5 dB.